Every place in the Android app that registers a receiver for its own internal broadcasts repeats the same SDK-version branch, passing NotExported on Android 13 and up and nothing before that. This is duplicated across the classroom, screen-share and instant-message services. The goal is one shared way to register these receivers, so the behavior stays consistent and a new registration can't miss the flag.

In this classroom service, the constructor sets ClientReceiver.OnExit and then registers ClientReceiver for ClassRoomAndroidServiceClientBroadcastReceiver.Filter. It checks whether SdkInt is at least Tiramisu. If so it passes ReceiverFlags.NotExported, and if not it uses the plain overload. The same if/else appears almost word for word in the screen-share, instant-message and classroom host code. Sometimes it is called on `this` and sometimes on ActivityContext or a passed-in context. All of those are Context instances, so I'll write an extension method on Context in the Droid namespace. It will hold the version check once and return the Intent that RegisterReceiver returns, so any caller that needs the result still gets it.

Every call site then becomes a single line. Behavior should stay the same on both sides of the Tiramisu boundary. The filters and receivers don't change, and unregistration in OnDestroy and Dispose is left alone. A test should confirm that on API 33+ the receiver is registered as not exported, and that below that it still registers and gets the app's own broadcasts.